The setup tests build the path to the extensions list with a leftover "002_part" directory segment. The file lives under src directly, so loading fails and the whole test class is broken. The tests need to read the real list so they can verify the registry entries.

SetupTests loads its Extensions array once, in a static field initializer. It calls File.ReadAllLines on Machine.Root joined with "002_part/src/extensions.txt". That extra "002_part" segment does not match where the source lives, so the read probably throws when the type first initializes. Because it happens in a static initializer, the failure surfaces as a type initialization error, and every test in the class fails, not just the ones that iterate Extensions. The fix is to drop the stray segment and resolve "src/extensions.txt" relative to Machine.Root. I'm keeping this a relative path under Machine.Root rather than hardcoding anything absolute, so it stays consistent with how the rest of the tests locate the repository.

Other files may carry the same stale "002_part" prefix, and I still need to grep for it. I also need to confirm that Machine.Root really points at the repository root. Once the path is right, the tests should load the real extension list and check one registry key per extension through the Extension helper. A quick sanity check would be that Extensions is non-empty, so a wrong path can't fail silently.